When two users read the same voucher and both save it, the later save silently overwrites the earlier one. The Ts the client sends back is never compared with what is stored. A copy deleted since it was read can also still be "updated". For root documents whose table keeps a text ts, a stale copy should be refused with the platform's concurrency error, and no write should happen. This applies to a change, to an audit that saves the document, and to a change after a delete. Every successful write must hand back a fresh Ts so the next save from that copy is accepted.

Right now `Save` handles a deleted DTO by calling `Delete`. Otherwise it optionally corrects the status by checking whether the row exists, assigns an ID to a new DTO, reads the table's columns, and writes only what changed. Nothing reads or writes `ts`. So the `Ts` a service copies from the client, as the IR reconciliation scheme update does, goes nowhere. Its comment only says the Ts "presumably" lets someone detect a concurrent edit. A second copy read before the first update therefore wins.

I want the check in the persister, not in each service. Every voucher's Update and Audit goes through `Save`, and repeating the comparison per service would be easy to miss. It applies only to roots, meaning saves with no parents, because details are saved under their root and carry no ts of their own. It also needs the table to have a `ts` column whose value reads back as a string. Some tables keep ts as a BLOB's bytes, such as PR_SalesPromotion, and others as an INTEGER. I leave those alone rather than guess how to compare them. To decide, I pull the column list up before the status logic and probe the column's type with `select ts from … where 1=0`.

The refusal comes before any write. It applies when the DTO's status is Modified and its `Ts` is not empty, and `IsChangeTest(dto, dto.Ts)` reports that the stored row differs. I expect that covers a row that has since been deleted, but I still need to confirm that `IsChangeTest` treats a missing row as changed. It then throws `IntercurrentException` with the table and ID. A copy without a Ts skips the check, so older callers keep working. The check uses the DTO's own status rather than the status corrected by `checkExist`, so a stale copy is not quietly turned into an insert. On every New or Modified write of a root, I stamp `dto.Ts` with `DateTime.UtcNow.Ticks` as 16 hex digits. That value increases over time and looks like a rowversion as read. The saved DTO carries it back to the caller.

Checking and writing have to happen together. ProjectStorageBP.Audit saves its voucher on a pool thread while it is auditing it, so two saves of one DTO object can overlap. I take a lock on the DTO for root saves. Because `Save` recurses into itself, I only take the lock when `Monitor.IsEntered(dto)` is false, and the nested call runs the real body. This serialises saves of one object only. Two separate copies of the same row are still told apart by the ts comparison.

The IR service's comment should stop saying "presumably" and name the refusal. A test on the other-wage voucher should pin this down. It creates a voucher, reads two copies, and updates one. The other copy's Update and Audit must then both fail with WL_UA_00001, while the row still shows the first total and its state. After a fresh copy deletes the voucher, an update from that copy must fail too, and the table must end up empty.